The data-access class for ProductLinkedItems, along with its sibling data classes, no longer builds against the IxdeNia ITCData library version we now use. Its class attributes name members of the TransactionIsolation, StepExecuteMode and TypeOrderBy enums under spellings that this library does not recognise. The class should compile again and keep what it declares: read-uncommitted isolation, the same trigger handlers registered for select, insert, update and delete, and rows ordered by ProductID descending. Every data class in the service should use the same naming so they all behave the same way.

DataProductLinkedItems describes its whole data mapping through attributes. MapInfosOR maps it to "ProductLinkedItems" and sets Isolation to TransactionIsolation.ReadUnCommitted. Six HandlerQuery attributes register TriggerInfosData on update and insert, and TriggerCheckValnetiaData on delete, insert, select and update, each with StepMode set to StepExecuteMode.PostExecute. OrderByMapping sorts on ProductID with TypeOrderBy.Desc. The summary comment above the class says rows come back by ProductID descending. That comment only stays accurate if the order-by value still means descending.

The problem is the enum member names. Attribute arguments must be compile-time constants, so a member the library does not define breaks the build outright. In the library we build against, the corresponding members are probably spelled ti_ReadUncommitted, Before and DESC. All three spellings also appear in DataSalesRep; ReadUnCommitted and PostExecute appear in DataUserTaxClasses and DataTaskRequested, and Desc in DataDiscountRules. DataDiscountRules uses RepeatableRead and PostExecuteTrigger, which map to ti_RepeatableRead and Before. So this is a sweep across the data classes, not a fix for one file. Other data classes probably need the same update and still need a look.

I will rewrite the references in place and keep the fully qualified names, so the attribute lines keep the form they have in each file. I could add aliases or a wrapper layer over the library enums instead. That would hide the library's own names and add indirection for something that is only a renaming. The attribute set itself stays the same: same handlers, same query kinds, same table name, same ProductID sort field. Only the enum values change.

One point needs care. Going from PostExecute to Before reads like a change of timing, not just of spelling. I need to confirm what Before means in this library version. In particular, I should check whether TriggerCheckValnetiaData and TriggerInfosData still run at the point they expect relative to the query. For ti_ReadUncommitted and DESC the meaning looks unchanged. A useful test would reflect over DataProductLinkedItems and its siblings and check three things: the isolation is ti_ReadUncommitted, every HandlerQuery attribute carries StepExecuteMode.Before, and OrderByMapping on ProductID uses TypeOrderBy.DESC. An integration check that selects rows and finds them in descending ProductID order would cover what the class comment promises.